Saving a course shows "Save Successful" even when some files fail to reach the server. Failed uploads, including the re-upload of the global tag file, only go to the error log, which the person saving never sees. They leave believing their work is stored when it may be partly missing. When any upload in a save fails, the save should end with a localized upload error popup instead of the success message. When every upload succeeds, the success popup should stay as it is. Either way, the loading window should close and the completion callback should still run.

The upload coroutine fetches the server's file list, then walks every UploadedFile under the drag-and-drop parent and calls the upload routine for each one that needs sending. Each call gets a success callback and a failure callback, and the failure callback only writes Debug.LogError. It does the same at the end when it re-uploads the global tag data as "globalTags.gtag". After that it hides the loading window and always shows the "Save Successful" popup. The comment there even admits that failures are only logged. So the cause is simply that failure is never recorded anywhere the ending can check.

I'll keep a local bool in the coroutine, `failed`, and set it from every failure callback: the ones in the per-file loop and the one for the tag file. The callbacks are closures inside the same iterator method, so they can capture and set the local directly. I'd rather not have the upload routines return a status, because that would touch shared network code. The coroutine yields on each upload, so the flag should be final by the time the popup is chosen. If the callbacks could fire after the yield finishes, that would be worth a quick look. The popup then picks between the error pair and the existing success pair. The error title and text are passed as the keys "UPLOAD_ERROR" and "UPLOAD_ERROR_TEXT", so the popup probably localizes them, and the keys need entries in the localization source. HideWindow and onUploaded.Invoke should run on both paths.

A test should log in, select a new course, add one UploadedFile, stop the CMS, and then run UploadAllFiles. It should assert that the popup title reads the localized "Upload error". The existing test that expects "Save Successful" covers the happy path.